User-defined paper stocks are currently kept in a separate XML file in the user's data folder. That puts them outside the user database where the other user assets live, and the file's PaperStock deserialization does not work under Mono. The user's custom papers should be stored in the user database instead. They still need to appear in Blank Project's paper list under their project type, be saveable from Custom Paper, and be removable with Remove Paper, with every field kept.

Today the controller's GetPaperStocks(ProjectType) joins the project type's SupportedPaperStockList with entries read from UserPaperStockFile at Constants.UserDataPath + "PaperStocks.xml". Each entry goes through XmlData.DeserializeObjectFromString. AddUserPaperStock serializes the paper into an XElement, and RemoveUserPaperStock deletes it by Id. Because storage depends on XML serialization of PaperStock, it breaks wherever PaperStock doesn't load, and it sits apart from the data layer. My plan is to keep user papers as PaperstockAsset in the user repository through DataProvider. Reading, writing and deleting then happen in a small helper next to the view models, which call it directly. That lets the controller lose these methods, the UserPaperStocks property, and the System.IO and System.Xml.Linq usings. I could have rewired the controller methods in place, but the view model is the only caller, so moving the logic there is simpler.

The fields map one to one: width, height, indents, gutters, rows, cols, circular, disabled, associated project type and layout guid. The unit is cast between EnumMeasurementUnit and UnitConversion.Unit, which probably share their values; I still need to check that. Read must tolerate a null asset list and must filter on AssociatedProjectType. A test should write a paper, check every attribute row under the keys the search reads, then delete it and confirm nothing remains.